The form-job tests cover only the portal's initial display and the form data round-trip. Nothing checks the input-check calls the form page makes, either the whole-form check or the partial sign-group check. We need a test showing that, for the sample procedure, each of these checks reports back to the page the items that fail. An empty form should fail on its required 件名. Once the required fields are filled, it should fail only on a 数量 that is not a number. The application list the test sends should also describe the procedure the way the portal really does.

Today FormJobTests starts an application by building a FormPage and calling F3egclInitAppli_initAppli with work.Id, AppliList and a fixed set of arguments for control type 0. The one existing test does this inline. AppliList serializes an application entry with procId, actionType, the fab and tagmapping file names, and a formInfoList that has only procId, formId, formVersion and formFileName. The input-check path probably reads the server check file name and the normal-or-send procedure id from that list. So I'll add normalOrSendProcId (the same Proc) and serverCheckFileName ("900A000000000100001_check.xml") to the entry. The existing test already asserts that this check file lands in the work folder, so naming it in the list matches what the package holds.

Both input checks first need an application that has started. So I'll lift the startup call into a small Start(WorkData) helper and have the round-trip test use it too, rather than copying the long argument list. I'll also make the nested Page class internal. The helper returns a Page, and a member whose signature exposes a private nested type is probably going to cause trouble, so widening it is the simplest fix.

For the test I'll use a Theory over F3egclSignatureAppli_checkInputItem and F3egclSignatureAppli_checkInputItemPartSignGroup, since both should report failures the same way. The reply's first "others" element carries the error text, so a tiny Others0 helper reads it. On the freshly started, empty form the errors must contain 件名. Then I rewrite the form in the work folder, setting 件名 and 氏名 to valid values and 数量 to "abc", and call the check again. This time 件名 must be absent and 数量 present. That pins both directions: a filled required item stops failing, and a type failure still shows up.

To edit the form I'll use a Set helper with a regex. The form XML may write an empty element as self-closing, with optional whitespace, or as an open/close pair, and the regex needs to match both shapes. A value that is already filled is left alone, which is fine here because the stub form starts out empty. Whether the check file in the stub really marks 件名 as required and 数量 as numeric still needs a look in the stub data. The assertions depend on that.